The media player control wrapper has no storage behind several of its events: DVD chapter change, title change, disc inserted and ejected, mouse enter and leave, start and stop. Handlers for these cannot be attached or raised as written, so the wrapper does not build and cannot be tested. Every event should accept subscribers and reach them when raised.

The wrapper keeps one private delegate field per event, such as OnAnalysisCompletedEvent, OnDVDDomainChangedEvent and OnMouseMoveEvent. The add/remove accessors combine into these fields with Interlocked.CompareExchange, and the RaiseOn… methods invoke them. In other places, those accessors and raise methods point at single-letter fields (a, b, f, g, h, i and so on), and it is unclear which event each letter belongs to. I am renaming them to the descriptive pattern the rest of the class uses. That means eight fields need declaring here, all typed System.EventHandler: OnDVDChapterChangedEvent, OnDVDTitleChangedEvent, OnDVDDiskInsertedEvent, OnDVDDiskEjectedEvent, OnMouseEnterEvent, OnMouseLeaveEvent, OnStartEvent and OnStopEvent. The raise methods for the chapter, title, inserted and ejected DVD events take plain System.EventArgs, so no custom handler type is needed.

I am keeping the explicit accessor style rather than switching to field-like events, so it matches every other event in the class. Each field name carries the "Event" suffix so it never collides with the public event name. I still need to check that every accessor and raise method, including the mouse enter/leave and start/stop ones, uses the new names. A test should build an unattached control and pin that Play, reading FilenameOrURL and setting Loop each throw InvalidActiveXStateException with the expected "kind:member" text.